Our model classes build their stored-procedure calls by pasting the current session ID straight into the exec text, with no quotes around it. That only works while the session ID looks like a number. When it holds letters or other characters, which session identifiers usually do, the statement is not valid SQL and the listing, first, last, previous and next calls fail. I want the session ID to always reach the procedures as a proper string value, in every model that builds these calls, so navigation and paging keep working whatever the session ID looks like.

Right now the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` helpers each build one exec string. They join `SysDataSP` with `@UserEntryID`, `@UserSessionID`, `@Where`, and then either paging values or a navigation id. The user entry ID and the numeric arguments go in bare, which suits integers. The search text goes through `Utils.valNull`. The session value from `Utils.GetSessionValue(Sessions.SessionID, "0")` also goes in bare. So with a session ID like `abc123` the procedure gets `@UserSessionID = abc123`, and SQL Server reads that as an unknown identifier, not a value.

The fault is that the session ID is handled like a number when it is really text. The `"0"` fallback hides this whenever no session value is set, because a bare `0` parses. As soon as a real session ID is present, the call breaks. It breaks the same way in the paging call and all four navigation calls, since they share the fragment.

The narrowest fix is to quote only the session value, using `Utils.SingleQuotesExceptNull` around the existing `GetSessionValue` call. I prefer this to quoting inline with `"'" + ... + "'"`. Inline quoting would turn a missing value into the empty string `''` and would do nothing about an apostrophe inside the value. Before relying on the helper I still need to check two things: that it really emits `NULL` for a null input, and that it doubles embedded single quotes. I also thought about switching to parameterised commands, since these builders hand back raw strings. But every caller expects a string, and that larger change belongs elsewhere. I leave `@UserEntryID` unquoted, because it is numeric. `@Where` keeps going through `valNull` as before.

A few edge cases need thought. With the fallback, the value now arrives as `'0'`, not `0`. If a procedure declares its session parameter as an integer, SQL Server should convert `'0'` without trouble. A non-numeric real session ID, though, would then fail on conversion, not on parsing. So I should check that the procedure parameters are declared as character types. Some models use `"1"` as the fallback, not `"0"`, and the same reasoning applies to them. The parameter name also varies between models: `@UserSessionID` in some and `@SessionID` in others. The quoting has to follow the session value, not any one parameter name.

This pattern is repeated across many model classes with different procedure signatures. Some use `@Action`, some use `@Mode`, and some pass `@PrimaryKeyID` or `@FilterEntryID`. Every one of them needs the same wrapping, or navigation will still break on some screens. That includes the copies inside `#if REPEAT` blocks marked as built in `CashFlowMandate.cs` and similar files. They are not compiled normally, but they should stay identical to the live versions so they do not drift apart. If a template produces these helpers, it probably needs the same change too, or the next regeneration will undo the fix. I still need to look at that.

A test should set a non-numeric session value and check that each builder emits `@UserSessionID = 'value'`, or `@SessionID = 'value'` depending on the model. It should check that an unset session gives the quoted fallback, that a session value containing an apostrophe still gives valid SQL, and that the rest of the string is unchanged, including the unquoted user ID and the paging and id arguments.